The martial skill cap has gone from 100 to 500, and two minigames need checking against it. In the stealth game, a high Dodge skill such as 450 should give a longer, faster-recharging dash. In the drinking table game, the goal has to appear before the rival's drunk bar empties. Otherwise a player can lose, or be unable to win, through no fault of their own.

Raising the cap means any value derived from a skill level may have been tuned for levels up to 100. The stealth config's DashRange and DashCooldown probably come from the Dodge skill in some form, and I still need to look at how. A character at 450 should land on a dash range of 3 and a cooldown of 3. My test gives a fresh character's basic Dodge skill 450 through ChangeMartialSkillLevel, starts stealth with Stealth.StartGame, and asserts both values on CurrentConfig. That pins the high end of the new range rather than a single mid value.

For the drinking game, I want to test only the timing between the goal and the rival. So the test refills the player's curDrunkBar to MaxDrunkBar every frame. It steps for at most 3000 frames and stops early once curTarget is set or the status leaves Running. It then asserts that a target exists and that enemy.curBar is still above zero. The frame bound keeps a stalled game from hanging the suite. Checking status covers the case where the game ends first, which is exactly the failure I want to catch.